The two J58 gang tests in SocialJobTests cover one continuous story in two separate facts. The second fact rebuilds the gang from scratch just to reach the disband step. They should become a single scenario: donations fund the level, over-donation is refused, and a gang created after disbanding lists its own donations.

Today J58_DonatedGoldFillsTheGangFundsThatPayItsLevelAndMoreThanOwnedIsRefused ends once the level reads "2", the contribution reads "49000" and the member cap reads "40". A second fact, J58_AGangCreatedAfterTheLastWasDisbandedListsItsOwnDonations, starts its own InTown run. It calls GangInTown, taps into Contribute and back out, and only then reaches More and Quit to disband. The repeated setup earns nothing: that test's real subject begins where the first one ends. Separately, J15_J17 in TownJobTests is being narrowed to J15, which probably means the test inventory is being tidied to one test per job number.

I fold the second test into the first. After the level assertions, the test goes straight to GangMain/More, waits for GangMain/Quit to appear in PlayerStart.Commands, and quits. A short comment marks where the disband part begins. The renamed method should state all three outcomes. The merged test still has to prove that the new gang's donation list holds only its own entries, not the disbanded gang's. That assertion stays as it is in the code that follows.